Several scripts hand out background colour codes as bare integers (1, 3, 5, 11, 13) when mapping colour names or swipe positions to a background. Each copy has to be kept in sync by hand, and a reader cannot tell which colour a number stands for. The codes should point to one named source in the colour setter, and behaviour should not change.

In this class, the colour-to-int method turns "Red" into 3, "Blue" into 1, "Green" into 5, "Yellow" into 11 and "Orange" into 13, and returns -1 for anything else. The same table is copied into the menu play button, the back-to-menu button and the level select button, which maps positions 0–4 to those values. The pause table also passes a literal 1 to goToLevel. Nothing ties these numbers to the colour setter that uses them, so a renumbering there would quietly break every copy. I am replacing each literal with a cast from scr_ColorSetter.colorNumber, using the BLUEBACKGROUND, REDBACKGROUND, GREENBACKGROUND, YELLOWBACKGROUND and ORANGEBACKGROUND members.

I could merge the duplicated methods into a single helper. That is a bigger step, though, and the goal here is only to name the values. The -1 fallback has no enum member and stays as it is. I still need to confirm that the enum members actually have the values 1, 3, 5, 11 and 13, otherwise behaviour shifts. A test should check that each colour string and each swipe position gives the same integer as before, and that an unknown string still gives -1.